The C2000 conversion driver is hard to read because of poorly chosen local names. Some say nothing about their contents, such as str, c, obj, el and ga1. Others are misleading, such as commPort3 for device parameters, partsSpecificParams inside zone building, mName holding a numeric SDN, and passwId holding the access level id. The partition and partition-group containers also repeat the raw device type 0x2B instead of using the existing named constant for list containers. I want names that match what each value holds, with the converted XML output staying exactly the same.

This is a readability pass, and the constraint is that the generated configuration must not change by a single byte. In the config-type parser, all lines of the driver file are read into an array named str. The numbers found by the regex go into a list named c, and the result object is obj. I plan to call them lines, numbers and configType. The explanatory comment mentions c[1] and c[2], so it has to say numbers[1] and numbers[2] to stay accurate. The loop bounds, the "Тип_прибора" check and the substring logic for the description stay exactly as they are. I am only renaming here, not fixing the known limits, such as throwing on short files or on lines with fewer than three numbers.

The device-building block has the worst names. commPort3 holds the device's SpecificParams element and has nothing to do with a comm port, so devSpecificParams fits. Inside the zone loop, partsSpecificParams, partsSpecificParams2 and partsSpecificParams3 build zone parameters, not partition parameters. Renaming them to zonesSpecificParams and its numbered variants removes a false hint. Because partitions are handled in their own section, I need to make sure the new names don't collide with any variable still in scope around the zone loop. The compiler will catch that, but I'll check it anyway.

In the access-level section, el is the access level number from column 1. It is used both as the hwGroup id and as the @AccessLevelNo query parameter, so accessLevelId reads correctly in both places. ga1 is the boolean computed from rights being 1 or 3, and the XML attribute it feeds is already canDisarm, so the variable can take that name too. In the two member-reader loops, mName holds an integer that becomes oldSdn, so memberSdn is honest. In the pass/employee section, column 3 is read into passwId, and a comment exists only to explain that it is really alid. Renaming the variable to alid lets me drop that sentence and shorten the rest of the comment to refer to alid directly. The pin, card and pinAndCard branching stays the same.

For the 0x2B literals, I could have added a second constant or left a comment, but ListDevType already exists for exactly these hidden list containers. Its doc comment even notes that the literal further down has the same value. Using the constant at the "Разделы" and "Группы разделов" containers makes that remark in the doc comment redundant, so I will remove it. One subtlety is that ListDevType is a byte while the literal is an int. XAttribute turns its value into text, and both 43 as byte and 43 as int should produce "43". I'd like a test to confirm this rather than trust it.

I'm deliberately not going further. I won't restructure the nested readers, extract helpers or fix the parser's fragility, because mixing behavioral changes into a rename makes review harder. The devType attributes that read from the database (oldDevType, zOldDevType) stay as they are. Other places that might still hard-code 0x2B probably deserve a look, but I only switch the two container sites.

Verification should be an output comparison. Convert the same sample database and driver file before and after, and diff the resulting XML. The devType attribute on both list containers should still be 43, and the hwGroup ids, member oldSdn values, canDisarm flags and employee opsGroupId values should be identical. The parsed config types should match in Type, Desc, Inputs and Outputs.